Several scripts carry misspelled or awkward identifiers: a doubled "caseCaseData" local, "desctiption", "AvaiableTiles", and a "ShowUpgarde" call. They make the code harder to read and search. Rename them to correct, conventional spellings without changing any behavior.

In CaseLockedBuy the method reads the entry from Cases.Instance.cases at caseNumber into a local named caseCaseData. It then uses that local for the sprite, the title and the description text. The doubled word is just noise. CaseLockedUnlock uses the same awkward name next to prevCaseData. I'll rename both locals to caseData. The change is purely local, so nothing outside these methods is affected. The Price text from Purchaser.Instance.LocalizedPrice stays as it is. The comment about the array needing caseNumber+1 entries still holds, and I'm not changing any indexing.

The same cleanup covers the Achievement constructor parameter "desctiption" and the GroundManager local "AvaiableTiles", which also moves to camelCase. Both are purely local renames.

ShowUpgarde is different because it is a call across types. YesNoPanel's method must be renamed to ShowUpgrade at the same time, and every other caller has to be updated with it. A project-wide search for the old spelling will confirm nothing is left. No new tests are needed beyond checking that the project compiles and the panels still show the same text.